The method GUI writes what a method shows into the offline values of the METHODGUI and METHODEXEC_CLOCAL parameters by poking directly into the cached value objects and then announcing an update by hand. That bypasses the driver's ordinary way of setting a value. It should set these values the same way any other offline value is set, so the value holds the text at once and the frame's observers see it reliably.

Today Put fetches the cached value object with GetParam. If it is a CParamValueString, Put calls AssignString. Otherwise it finds a field called "value" by reflection and stores the argument after System.Convert.ChangeType. Then it calls ValueUpdate on AttributeComputationProdCons for the offline dataset. This depends on every value class other than CParamValueString having a field with exactly that name. It also duplicates, probably imperfectly, whatever conversion and notification the driver does when a value is set normally. I also expect the update to reach observers only by way of the separate ValueUpdate call, not as part of the store itself.

The driver's DeviceInteraction already offers SetValue(param, dataset, value, …), so Put should be a single call with eOnOfflineIdx.offline. It should pass null for the last argument, whose exact role I still need to check. That way the value is assigned and the attribute computation is told through the normal path, and I can drop both the reflection and the hand-made ValueUpdate. Get and WaitDialogButton1 keep reading the values. I will reword the header comment to match. It must still be confirmed that SetValue accepts the plain strings and numbers Put receives. Tests should run methods with GUI access and observe the METHODGUI offline values, so that the frame sees each change. They should also check that an answer such as DIALOGBUTTON1_ENUM set to Activated still ends the wait.